The treatment repository and another repository each carry their own private helper that runs the same query: fetch the rows whose adTimeChg falls between the sync window's from and to times. The two copies are built differently, one formatting a table name into a query template and the other appending the filter to a given select. The filter should live in one place that every repository can use, so the offline sync rule cannot drift between tables. The treatment sync methods must return exactly the rows they return today.

Today every treatment offline method, from GetAllTreatmentHeadOffline through GetAllTreatmentAnimalInsurance, calls a private Offline<T> helper with a table name. That helper opens a connection with GetOpenConnection and formats the table name into the OfflineQuery template, "select * from {0} where adTimeChg BETWEEN @timeFromSync AND @timeToSync". It then runs the result through Dapper's Query<T>, passing the SyncTime object as the parameter source. A second repository, the one holding GetAllOfflinePostal, has its own private GetChanged<T>. That helper takes a whole select and appends " WHERE adTimeChg BETWEEN @timeFromSync AND @timeToSync" to it. The filter text is the same in both apart from the case of the WHERE keyword, but it is written twice and wrapped two different ways.

The fix I want is one shared helper on the base repository, which already owns GetOpenConnection and the connection string. The question is which of the two shapes to keep. The table-name form is narrower, because it always selects every column. The postal query already needs an explicit column list ("SELECT anQId, acPost, acName, acMunicipCode FROM tHE_SetMunicipalityCity"), so it could never use that form. The select-based form covers both uses. So I am moving GetChanged<T> up to the base class as protected, keeping its body the same. The treatment methods will then pass "select * from <table>" for their current tables. That includes tVT_TreatmentInsurance for the insurance method, whose table name does not follow the TreatmentAnimal pattern, so I have to copy it exactly. After that, Offline<T> and the OfflineQuery constant have no callers and can go.

The main edge case is the contract of the select argument. The helper appends its own WHERE, so any select that already has a WHERE, ORDER BY or GROUP BY would turn into invalid SQL. I am stating in the doc comment that the select must carry no WHERE of its own. Every caller at the moment is a bare "select ... from table", so nothing breaks. The appended clause starts with a space, so the join is clean. Keyword case makes no difference to SQL Server. BETWEEN stays inclusive at both ends, just as in the old template, so rows changed exactly at timeFromSync or timeToSync are still returned. The parameter names still bind to the SyncTime properties in the same way.

There are a few knock-on edits. The base repository needs a using for VetWebApi.Models so that SyncTime resolves. It already imports Dapper and System.Data.SqlClient. I still need to check that System.Linq is in scope there for ToList. In the postal repository, removing the private copy leaves System.Data.SqlClient, System.Linq and Dapper unused, so those usings can go. That repository calls GetOpenConnection, so it probably derives from the same base and will pick up the protected method. I should confirm that, and also confirm that TreatmentRepository, which chains to base(sqlConnection), has the same base.

I am not changing the billing columns constant or any other query in the treatment file. Only the offline loaders are affected.

A test should fix the window behaviour for each treatment loader and for the postal loader. Seed rows with adTimeChg just before the window, exactly at each bound, inside it, and just after it. Then check that only the bound and inside rows come back, mapped to the right model type. It is also worth a check that each treatment method still reads its own table, the insurance one especially, since a mistyped table name in the moved string would quietly return the wrong data.